Several public names in the async command and mouse behavior code are misspelled: SafeExcecutionCompletion, DetectCommandProeprty and DetectionIntervalProeprty. Callers have to type these wrong spellings, and they look careless in the API. They should be spelled correctly, and every caller should be updated to match.

In this file the public method SafeExcecutionCompletion waits on the active run, or returns at once when CanExecute reports nothing running. Its name has a typo. The lambdas in the Create<TResult> overloads also name their ignored argument "paramter". Renaming the lambda argument changes nothing about behavior. Renaming the method does change the public surface. I rename it directly and do not keep an obsolete alias, because this looks like internal library code and the callers can be updated along with it. Other projects that consume the library would still break, so that needs a look.

The workspace code that awaits Commands.FileDropped.SafeExcecutionCompletion() has to move to the new name. The dependency property fields DetectCommandProeprty and DetectionIntervalProeprty get the same fix, along with their GetValue and SetValue uses and the "memebers" region labels. The registered names "DetectCommand" and "DetectionInterval" stay the same, so XAML bindings are unaffected. Because this is a pure rename, a successful build of the solution is the main check. I should also search any XAML or reflection code that refers to the old field names.